The step test classes each carry their own copies of the same small scene-building helpers. They make a dormant object, add a child at a world position, write a field the editor would normally wire, register bare placeholder views, and set the camera to screen units. Each class also has its own constructor workaround for stale manager singletons. The copies have started to drift: one helper always adds a collider, another only looks at non-public fields. The hint and animation tests should build their scenes with the shared test base, as the other step tests do, and keep behaving exactly as they do today.

Today the hint and animation tests define, among others, three private helpers. Inactive creates a GameObject and deactivates it, so a component's Awake waits until the test has wired its fields. Child parents a new object under a Transform, sets its world position and always adds a BoxCollider. Set walks the type hierarchy and writes a public or non-public instance field, and throws ArgumentException if no such field exists. The class constructor also calls GC.Collect and GC.WaitForPendingFinalizers. Inactivity managers left over from earlier tests clear InactivityManager's instance when they are finalized, and the constructor makes that happen before this test creates its own. The special order tests have the same collect-and-wait dance for order managers. The handoff tests have a reflection loop that searches only non-public fields.

The problem is duplication, and the copies no longer agree. I want one set of helpers on StepTest that every test class uses: InactiveObject, Child, SetField, PlainViews and PlainViewsExcept. The stale-singleton problem should also be handled in one place rather than repeated in each constructor. I could keep the local helpers and only rename them. That would leave the collider quirk and the field-lookup differences in place, and every new test class would keep copying them.

Child needs the most care. The local version always added a BoxCollider. The shared one takes either a GameObject or a Transform, a position that defaults to the origin, and optional component types. It probably adds nothing by default, since the special order tests add their own BoxCollider right after calling it. So for the ingredient prefab I ask for MeshRenderer and BoxCollider explicitly on the Touch child, which replaces the four hand-written lines. The other children lose their colliders: the bowl and ingredient anchors, the hint's arrow, tail and end, the overlay, and the dial numbers and sparkles. I still need to check that nothing here taps or raycasts against them. The position must stay a world position, set after parenting, because the carrot and potato anchors and the latch hint's end point depend on it.

SetField has to match the old Set. It must walk base types, accept both public and non-public fields, and fail loudly on a missing name. The handoff tests' loop only looked at non-public fields, so the shared version must not narrow that. The registrations of a bare "SETTINGS" view and a bare "IngredientCuttingStepView" become PlainViews calls. The Wave clip goes through a shared AddClip with the same name and a one-second length. The looping Cycle clip stays inline because it needs WrapMode.Loop.

Dropping the GC constructor is only safe if StepTest now makes sure the inactivity and order manager instances from earlier tests cannot clear a live singleton partway through a test. It probably does this once per test for all classes. That still needs a look before I remove the per-class workaround, otherwise failures would depend on test order and timing. The System, System.Reflection and similar usings in this file may become unused once the helpers go, and should be checked.

No behaviour under test changes, so the existing facts are the check. The inactivity, pause panel, hint, animation, floating object and rotation tests should all still pass. They should pass when run alone, in a different order, and after the special order and handoff tests. That last case is where finalizer timing used to bite. A missing-field typo in SetField should still surface as an exception rather than silently leave a field unset.